Several test classes each build their own reflection call to fire a box's protected OnLeave, simulating a user tabbing out of a field. The copies differ slightly and repeat boilerplate. One shared way for all tests to "leave" a control is wanted, so the simulation behaves identically everywhere.

Today the distribution-layer dialog test fetches OnLeave from BoxNumerico.BoxNumerico through reflection and invokes it on d.Spessore. Other test classes do the same thing in their own way. Some look it up on Control, some keep a private Lascia sub, and the stone-corbel tests have a Lascia function that also wraps the call in Modali.Esegui to collect messages. That is duplication, and the two lookup targets can drift apart. I'll put one public Lascia(Control) into the Modali module, looking up OnLeave on Control, and have every test call it. Each file then drops its Imports System.Reflection and any local helper.

Looking the method up on Control rather than on BoxNumerico should still reach the box's override through virtual dispatch, so the rounding on leave probably still happens. It is worth confirming. The message-capturing variant should not be folded into the helper, because most callers don't need it. Tests that collect dialogs call Modali.Esegui(Sub() Lascia(...)) themselves. I'm not adding new tests. What this refactor must keep is that the existing assertions still pass, for example Carico equal to 0.75 after thickness 3 on the first layer.